The play window checks whether a downloaded level is playable by looking up a hard-coded "0" in the level's metadata. That magic string hides what the key means. If the serialization key ever changes, the play list silently stops listing playable levels. The check should use the key the serialization code defines.

While building the list of downloaded levels, GUIWindowPlay loops over downloadedLevelNames. For each entry it checks p_metaDataAllLevel[i]. The level is treated as a playable game only when that entry is non-null, its MetaData has an entry under the literal key "0", and the value equals "1". The literal "0" says nothing about intent. It also duplicates knowledge that belongs to the level serialization code, which is probably where the metadata is written. I want the lookup to reference UtilityLevelSerialization.LEVEL_META_DATA_KEY_IS_PLAYABLE so the reader and writer share a single definition. Its value still needs a check: if it is not "0", existing levels would stop being detected.

I am keeping the null check and the comparison against "1" as they are. The only difference is where the key comes from. I should search the rest of the project for other literal "0" metadata lookups that mean the same thing. A test should pin that a level whose metadata marks it playable with "1" appears in the list, and that a missing or non-"1" value keeps it out.